The mixer panel has three problems. Pressing stop and then start quickly can throw, because polling is restarted while the previous polling run is still ending. When a whole byte of the zone mask is zero, the zone scan skips too far and never tests the first zone of the next byte, so that zone's state is missed. When volumes are requested, the screen can copy them before the read has finished and show stale values. Starting should always resume polling, every zone below the system count should be tested, and displayed volumes should come from the finished read.

Today the start branch of the button handler sets btnStart.Tag to "1", resets CountAggiornaMixer and calls thrPolling.RunWorkerAsync() unconditionally. A BackgroundWorker throws if it is still busy, and after a stop the loop only exits once it notices the Tag change. A fast stop/start therefore hits a busy worker. I want to guard the call with IsBusy. That alone leaves a gap. If the old loop sees the Tag back at "1" it keeps polling, which is fine. If it has already passed that check and is returning, nothing restarts it. So thrPolling_RunWorkerCompleted, which is empty today, should call RunWorkerAsync again whenever the Tag is still "1". The worker is no longer busy at that point, so the call is allowed. A side effect is that a loop ending for any other reason while the mixer is marked running also restarts. That seems acceptable, but I should check how the loop exits on errors so it cannot spin.

The zone scans run j from 0 upward while SystemZonesNum > j. When a mask byte is zero, the code does j = j + 8, and the loop's ++ then adds one more. Starting at zone 0, j goes to 9, so zone 8 is never tested. The same pattern appears in four loops. DivBy8 is probably set from j earlier in each iteration to the current byte index. Setting j to DivBy8 * 8 + 7 puts it on the last zone of that byte, so the ++ lands on the next byte's first zone. This is correct even if j is not at the start of a byte, which a fixed offset would not be. I need to confirm that DivBy8 is assigned before the else branch in all four loops. Otherwise the jump would use a stale value.

For volumes, ReadVolumi is cleared before LeggiVolumiMIXER runs. The timer probably watches ReadVolumi and copies volumes once it drops to 0, so it can copy during the read. Clearing it after the call keeps it one-shot, so a failed read is still not retried, and makes the timer wait for the result. ret is still overwritten by the volume read, as before.

The comments next to each spot describe the old behaviour and need rewriting to match the new one. The completed handler also deserves a short summary explaining why it restarts the loop.

Tests should cover the following. Stop followed immediately by start must not throw, and polling must still be running afterward, both when the old loop is still inside its body and when it has just completed. With SystemZonesNum above 8 and the first mask byte zero, zone 8 must be tested. A run of zero bytes must be walked without skipping any byte's first zone, and no zone at or above SystemZonesNum may be tested. Volumes shown after a read request must match what the read returned.